In the 2013 Leagues form, the league emblem cannot be saved as a PNG. The Export PNG toolbar button does nothing when clicked. The other PNG export path (the PNG-32 alpha one) loads the emblem from its stream wherever that stream happens to be positioned, so the export fails or writes a broken image once the emblem has already been read. Both exports should reliably write the emblem shown on screen.

ToolStripButton_Export_PNG_Click is declared with the right signature, but it has no Handles clause. Unless something wires it up elsewhere, which I still need to check in the designer file, clicking ToolStripButton_Export_PNG never runs it. The simplest fix is to add Handles ToolStripButton_Export_PNG.Click. If the designer also attaches it with AddHandler, the handler would fire twice and open two save dialogs, so I have to confirm there is no such wiring.

The second problem is in both export routines. They pass Stream_League_Emblem to FreeImage.LoadFromStream without resetting its position. The emblem stream is probably already read to the end when it gets decoded for display, or by an earlier export, so FreeImage would start at EOF and return an empty bitmap. Seeking to the beginning right before each load fixes this locally. The alternative would be to rewind wherever the stream is filled, but that is fragile because any later reader would move the position again. The seek assumes the stream supports seeking, which holds for a MemoryStream; I should confirm that is the type used. A test should click the button, save, and check the written file is a valid PNG of the emblem. It should then export a second time in a row, including via the PNG-32 path, and check that both files decode correctly.